Saving or loading a character leaves the save file open when serialization or deserialization throws. The open handle can then block later saves or loads until the game restarts. The file should always be released, whether the operation succeeds or fails.

Today the save path creates the file, serializes the JSON of `CharacterInventory.current` through a `BinaryFormatter`, and then calls `file.Close()`. The load path works the same way after checking `File.Exists`. If `bf.Serialize`, `bf.Deserialize`, the cast to string, or `JsonUtility.FromJsonOverwrite` throws, the `Close()` call never runs. The `FileStream` then stays open until the finalizer gets to it. A corrupt or truncated save file could make load throw, and a later save attempt could fail because the handle is still held.

I could wrap each body in try/finally, but a `using` block on the `FileStream` says the same thing more directly and disposes the stream on any exit path. I keep the path, the `FileMode.Open` flag, the existence check and the serialization logic exactly as they are. No callers need to change. A good test forces deserialization to fail on a bad file, then checks that the file can be reopened or overwritten right after.